Several of the test classes each work out a device's database id from its serial number in their own way. DeviceListTests and DeviceUsersTests each carry an identical private helper, and DevicePushTests and MainMenuTests run the same SQL query inline. If the table or column names change, or the lookup needs to change, it has to be fixed in four places and could drift. There should be one shared way for the tests to get a device's id from its serial. It should live beside the existing helper that adds a test device, and every test that needs the lookup should use it.

Right now DeviceListTests and DeviceUsersTests each declare a Private Shared Function DeviceId(serial) that runs "select DeviceId from torrania_Devices where SerialNumber=@p1" through Site.Scalar and wraps the result in CInt. DevicePushTests has the same query inline in an Assert.Equal. MainMenuTests has it in a Dim with no type, so there the id is whatever Site.Scalar returns, not a typed Integer. Every one of these tests already gets its device from DevicePollTests.AddDevice(), which returns the serial. The lookup is the natural partner of that helper, yet it has been copied into each consumer.

I'll put a single Friend Shared Function DeviceId(serial As String) As Integer in DevicePollTests, next to AddDevice, with the same query and CInt. I choose Friend rather than Public because only the test assembly needs it, and that matches how the callers reach AddDevice as DevicePollTests.AddDevice. I could have made a separate shared helper module, but the code already has a clear habit of reaching into DevicePollTests for device setup. A new home would split the two device helpers apart for no gain.

In this file I delete the private DeviceId and point each use at DevicePollTests.DeviceId. That covers the Edit test's id, the Hdn_DeviceId value in the delete postback, and the expected UploadUsersToDevice URL in the Upload Users menu test. It also covers the sameDevice branch in ValidateDevice_RefusesAnEmptyOrDuplicateNameOrSerial and the id in Delete_ADeviceWithLogs_IsRefusedWithTheLibraryMessage. I have to qualify each call. Leaving a bare DeviceId would not resolve once the private one is gone, and in the validation test the local variable is named device, so the name needs to stay unambiguous. DeviceUsersTests gets the same treatment in AddPunch, OpenDeviceUsers, OpenUploadUsers, the drp_Device postback value, and the GetDeviceUsersListByDeviceId filter.

Two inline sites need some care. In DevicePushTests the assertion used to compare Site.Scalar's raw Object against rows.Rows(0)("DeviceId"). It will now compare an Integer with that column value, an Object, so Assert.Equal probably resolves to its Object overload. If the column comes back as Int32 the comparison behaves as before, but I should check the column's actual type so the assertion doesn't start failing on a boxed-type mismatch. In MainMenuTests, id becomes an Integer. Wherever it is concatenated into URLs further down, the text should be the same as it would be for the scalar as long as the column is an Int32. That is worth a quick look too.

This change adds no behaviour, so no new test is required. The check is that the whole suite still compiles and passes unchanged, especially the tests whose expected URLs or postback values are built from the id. Those tests are what would catch a change in how the id renders or compares.